The record edit forms override base-class commands that carry numbered, per-form names: Close15, Export22, Save5, Cut22 and Copy22 on the login form, and Close12 or Save2 on others. They also set a property called MyType for what is really a caption. Nobody can tell what these members mean, and a new form such as a role editor cannot override one shared set of commands. The commands should have descriptive names that are the same on every form, and the caption property should say what it is.

Today LoginForm2 sets MyType to "Login" in both constructors. It overrides Close15 to close the form, CreateNew to show an empty Login through LoginView1.NotifyChange, and Export22, Cut22 and Copy22 to forward to the view. Save5 saves, plays the sound with WaitToComplete and then calls Me.Refresh. SaveAndClose saves, plays the sound and calls Me.Close15. LogForm, LaborerForm and LocationForm follow the same shape with different numbers, for example Close12, Close14 and Close13, and Save2, Save4 and Save3. So the same command is spelled differently in each form, and it is unclear how the base type exposes all these variants. I am renaming them to CloseForm, AddNew, Export, SaveAndRefresh, Cut and Copy, and MyType becomes Title. These are the names that the new RoleEditForm over RecordFormBase already uses.

I could add aliases or leave the old overridable names alongside the new ones. But the forms must override one common set of members, so a clean rename across every form is simpler. The base declarations probably need the same rename, and whoever calls them, such as toolbar or menu handlers, still needs a look. Inside the form, SaveAndClose must call Me.CloseForm, or it will not compile once Close15 is gone. Export, Cut and Copy now match the view's own method names, but they are called on LoginView1, so nothing becomes ambiguous. Print and Paste keep their names.

The behaviour stays as it is: the save order, the blocking sound, Refresh going to this class's override, and the doc comment about Save throwing. Tests should pin down that SaveAndRefresh saves before refreshing, that SaveAndClose closes the form, that AddNew sends an empty Login to the view, and that Title is "Login" after either constructor.